The splash screen's open and close animations are changing from a vertical slide to a vertical scale: growing from zero height, then shrinking back on close. The animation tests still model a slide, so they no longer check what the splash prefabs actually do and need to match.

Right now the test helper `Move` builds an inactive GameObject with a `DOEAnimation` of type `LocalMove` to an end value of (0, 100, 0). It lasts half a second and has `autoKill` and `autoPlay` off. `Y` reads `localPosition.y`. The helper's comment says it mirrors how the splash prefabs set their animation. Once the splash animates scale instead of position, the helper models the wrong property, and `SplashOpensAndClosesThroughItsAnimations` and its neighbours would be testing behaviour the prefabs no longer use.

I'll switch the helper to `DOTweenAnimationType.Scale` with an end value of (1, 100, 1), and start the object's `localScale` at (1, 0, 1). That keeps x and z at 1, so only height changes, and y runs from 0 to 100 like the old position did. Because the y range is the same, the existing assertions on `Y` should still hold once `Y` reads `localScale.y`. I'll keep the name `Move` so the tests that call it don't need to change.

I still need to check that `DOEAnimation` handles `Scale` with `endValueV3` as a per-axis target rather than a uniform value. I also need to confirm that playing backwards on close returns y to the starting 0. The tests should pin down that y starts at 0, reaches 100 after opening, and is back at 0 after closing.